The code that builds the headless game scene is carrying state nobody uses. It keeps static references to the bug prefab, the toad and UI sound components, the ads button and the first-load disabler, though nothing reads them after setup. It also fills a couple of game fields that nothing needs. Separately, the time-of-day tint enum lists slots that only the host and tests rely on. I want this trimmed so the builder only holds and sets what something consumes, with the built scene behaving exactly as it does now. Then it is clear which pieces other code depends on.

Right now the scene builder exposes a long list of internal statics. Most of them are read elsewhere, either by the `show` output, the tests or the run logic. BugPrefab, ToadSounds, UISounds, Ads and FirstLoadDisabler are different. Each is assigned once inside a build method and then only used a few lines later, in the same method. BugPrefab exists only through the chained assignment into BugGenerator.BugPrefab. The two sound components are stored and then handed to FillClips. Ads is configured through its fields and a reflection write to androidGameId. FirstLoadDisabler gets its ArrayOfDisabledObjects and is never touched again. Keeping them as class-level state suggests something outside depends on them, and that makes the builder harder to reason about.

The fix is simply to turn each one into a local value, or to chain the call. The two sound objects can go straight into FillClips. The disabler can have its array set on the result of AddComponent. The ads component becomes a local adsButton, because the reflection call and three field writes all need it. BugGenerator.BugPrefab takes MakeBug() directly. Before I drop the fields I still need to search the whole project, including the test project, for any reference to Host's BugPrefab, ToadSounds, UISounds, Ads or FirstLoadDisabler. I expect none, but the grep decides it. The build order and the values set on each component stay the same, so the built scene should not change.

Two initialisations look like leftovers. One is `SaveGame.m_PlayerProgress = new PlayerProgressData()` and the other is `poem.m_PoemLines = new string[0]`. I believe SaveGame builds or loads its own progress data, and that the poem code either doesn't read m_PoemLines on the paths the host runs or tolerates it being unset. This is the part that needs the most care. If either field is read before it is assigned, removing the line turns a quiet default into a null reference. I'll check every read of both fields before deleting them.

The tint enum is the other piece. TimeOfDayManager.TintTargets has tint_BackStars = 6, tint_Global = 8 and tint_Sky = 9. As far as I can tell, tint_Global is indexed only by the host's `show` output and by a test. tint_BackStars probably isn't used at all. I'll keep tint_Sky, since the game presumably indexes it, but I still need to search for any other use of the two values I'm dropping. The host and the test can find the global tint by name instead, with arrTintParams.First(t => t.name == "tint_Global"). That avoids keeping an enum entry alive only for outside readers. It does depend on each SmartTintParams having a name that matches, so I need to confirm the field exists and that the host fills it with "tint_Global" wherever it builds the array. Otherwise First throws instead of quietly reading the wrong slot. Both files also need System.Linq in scope.

A positional lookup could be kept with a plain literal 8, but that hides the meaning and breaks silently if the array layout changes. The name lookup states what it wants and fails loudly if the entry is missing.

For tests, the existing weather test already makes the key assertions once it switches to the name lookup. After a fresh start it checks rain is 1, time of day is in the night range of 3 to 3.2, and the global tint's x is between 0.3 and 0.6. If the name doesn't resolve, or resolves to the wrong entry, that test catches it. Beyond that, a normal run through a game over should still work, because that path reaches the settings panel and end screen that FirstLoadDisabler handles, plus the ads continue question and bug spawning. That shows the new locals still wire everything up.